Several Ledgermanagement pages fill their text boxes by wrapping a string that is already a string in another string conversion, e.g. for the child count, disease and death counts, and recipient name. This redundancy clutters the code and misleads readers. The pages should populate the same values with plain, direct assignments.

In this page, txt_child_num.Text gets Convert.ToString applied to the result of ds1.Tables[0].Rows[0][13].ToString(). The inner ToString already yields a string, and Convert.ToString on a string returns it unchanged. The outer call does nothing. The neighbouring fields, such as txt_Area and txt_phone, already assign the cell's ToString directly, so this line is simply inconsistent. The same wrapping appears in the sibling Ledgermanagement pages, on txt_child_num, txt_disease_num, txt_deaths_num and txt_rec_perseon. I clean them all together so the pattern doesn't linger.

I considered keeping Convert.ToString and dropping the inner ToString instead. Dropping the wrapper matches how every other field here is filled, so I do that. Behaviour should be identical, including for DBNull cells, because the inner ToString still runs either way. A quick check that the edit form still shows the stored child count is enough. The RadioButtonList assignments and date parsing stay as they are.